In the updater's helper code, two small spots are cluttered with needless work. GetSecureString copies its argument into a local alias and a per-character temporary before appending. The network-interface lookup casts a result that already has the right type. Tidy both so they read plainly, without changing behaviour.

GetSecureString assigns insecureString to a local str. It then loops over str, pulls each character into a local c, and appends c to the SecureString before calling MakeReadOnly. The alias and the temporary add nothing. I'll index insecureString directly inside the loop and append each character straight away. I'm keeping the explicit for loop rather than switching to foreach, so the shape stays familiar and the iteration order is clearly the same. A null argument still throws as it does today, just from reading insecureString.Length instead of str.Length.

In the network-interface lookup, FromJson<List<DeviceNetworkInterface>>() is generic, so it probably already returns List<DeviceNetworkInterface>. That makes the explicit cast redundant, and I'll drop it. If FromJson in fact returns object, removing the cast would fail to compile, so I need to check its signature first. The surrounding try/catch stays as it is. A test should pin down that GetSecureString yields a read-only SecureString of the same length and content as its input, including for an empty string.